The name-check test proves little: it only asserts that the code for a bad user name resolves to some login message, and that two different bad names give different codes. It should pin the exact code each broken rule returns. The data tests should also stop depending on the message-text lookup, which is going away.

Today NamesThatBreakARuleGiveTheirCode checks that MsgLogin.Parse of the code for "ab" is not null, and that the codes for "ab" and "测试用户" are not equal. That passes for any pair of distinct known codes, so a rule that starts returning the wrong code goes unnoticed. AFailureCodeParsesToItsMessage ties the tests to the message tables: "E1106".Parse() must give the coin-shortage text, and MsgCore.Parse("E9999") must fall back to text containing the code. With the lookup going away, both tests would stop compiling. Rather than keep a thin wrapper around the lookup just for the tests, I assert the codes themselves: "L1002" for "ab" and "L1003" for "测试用户".

I delete the parse test outright. If code that still displays messages needs that mapping, its coverage belongs wherever that code lives, and that still needs a look. Once MsgLogin and the Parse extension are gone, the ZGC.Data and ZGC.Data.Login usings should have no users in this file, so I drop them. ZGC.Data.Base, Main and PC stay. The password, player-name and GetLevelUpCardQty(20) assertions are untouched.